Test scenes that hold only a test component have no scene controller. When the first scene is a bare test component, or one of the built-in test scenes such as the Facebook login/load test, ParticleCreator, ParallaxImageHelper or GraphicTestController, the GameManager cannot find a controller for it. Those scenes then cannot be driven the way real game scenes are. Every test scene, including one made on the fly from a named component that is not a SceneController, should carry a controller the GameManager can find. That lets the test scenes and the harness run through the normal scene flow.

Right now the scene table is built from SceneRoot lists. For a first scene that is not already in the table, the code looks up a type by that name. It adds a root whose second argument is "SceneController" only when the type derives from SceneController, and null otherwise. So a plain MonoBehaviour test component gets a scene with no controller at all. The registered test scenes are the same. The Facebook login/load test, ParticleCreator with its ParticleCamera, ParallaxImageHelper and GraphicTestController each add only their component roots. Since the GameManager expects to find a scene controller, these scenes probably fail to start, or they stall where a real scene would call Init.

I don't want to make the GameManager tolerate a missing controller. That would add a special case in core code just for tests. Instead, each test scene should carry a trivial controller. I'll declare a small sealed TestSceneController that derives from SceneController with a nested Data type. That Data type derives from GameManager.SceneData and passes an empty string to the base constructor, and the controller has an empty Init. Being sealed and empty, it changes nothing about what the test component does. It only satisfies the lookup.

The first-scene branch splits in two. If the found type is a SceneController, it is the controller itself and keeps the "SceneController" root as before. Any other non-null type gets its component root plus the test controller root from the existing Controller helper. I'm using Controller rather than building a SceneRoot by hand so the test controller is wired up the same way as other controller roots. I should check what the helper produces and whether its naming could collide with anything in these scenes. When the name is already in the table, or no type is found, component is null and neither branch adds anything. Managers are still appended as before.

All four named test-scene builders pass the test controller as an extra root to Add. I should double-check that no test scene ends up with two controllers. The GraphicTestController type sits under a root whose second argument is null, so it is not used as the scene controller and adding the test controller should be fine. Still, whether GraphicTestController itself derives from SceneController needs a look. If it does, the explicit table entry is kept and the first-scene path doesn't fire, since component is only looked up when the name is not already in the table.

A test should start a bare test component as the first scene and each named test scene, and check that they load without a missing-controller failure. The related UI test runner checks, such as MapTests results like AbreAchievementMenuSuperiorMapa, should keep reporting PASSED.